Sound settings don't survive a restart. The music and sound toggles and the two volume sliders are saved whenever they change, but on launch the game ignores what was saved. Changing the music toggle or volume also does nothing to the music that is playing. Settings should load at startup, with everything on and at full volume by default, and music changes should take effect immediately.

Right now the SoundManager property setters write to PlayerPrefs under "MusicSetting", "SoundSetting", "MusicVolumeSetting" and "EffectVolumeSetting" and then set the backing field. Nothing reads those keys back, so they are write-only. Instance is probably also never assigned here. The music setters only touch PlayerPrefs and fields, so the AudioSource on the manager, which is the music, never hears about them.

I'll add an Awake that sets Instance and reads each key, defaulting the ints to 1 and the floats to 1. It assigns through the properties rather than the fields, so the AudioSource side effects run on load too. The catch is that loading rewrites the same values to PlayerPrefs, which is harmless. The PlayMusic setter mutes the AudioSource with !value, and the MusicVolume setter copies the value into its volume. GetComponent being called per set is fine for something that changes this rarely. The effect properties don't change here. Their consumers probably read them when playing a sound, which still needs a look. A test should check that a fresh install starts unmuted at volume 1, that saved values are restored, and that toggling music mutes the source straight away.